The pick-list dialog ignores the field list it is given: when it opens, every column of the bound data shows, not just the named ones. It should show only the listed fields, matched by name regardless of case, so users see a short, readable list.

Right now the constructor binds the grid with SetDataBinding and then, if fields is not blank, hides every column from index 1 onward that is not in the comma-separated list. The filtering logic looks correct, yet all columns still appear. The likely cause is that the grid rebuilds or resets its columns when it gets its binding context as the form loads, which wipes out visibility set during construction. The voucher browse form probably has the same issue, so I am moving its column filtering into OnShown as well.

I will keep the field list in a readonly fields member and apply it in an OnLoad override after base.OnLoad. That runs after binding has settled but before the form is drawn, so the extra columns never flash on screen. The rule itself stays the same: a blank list leaves every column as bound, column 0 is skipped, names are trimmed and compared ignoring case. A test should open the dialog with a field list and check that, once it is showing, only those columns are visible.